Comments in the ThreadSession code still point to spec documents and section numbers ("SPEC-007", "spec §4.3", "spec §4.5.2", "The spec requires…"). They also name a UI element (ToolCallTile, ReadableCommandSummary) from a different layer. Readers cannot follow these references from the code alone, and they will go stale as the specs move. The comments should explain each piece of behaviour on its own terms, with no spec IDs or section numbers and no names from other layers. Code behaviour stays exactly as it is. Any comment that has drifted from what the code does should be made accurate.

ThreadSession holds per-thread state: LastErrorMessage, ContextUsagePercent, IsLoadingHistory, the optimistic user-turn path in AppendOptimisticUserTurn, notification handling such as thread/tokenUsage/updated and the replacement of a pending turn on turn/started, plus helpers like CommandText and DetectGeneratedMedia. Several of the comments on these contain a document tag ("SPEC-007:", "SPEC-007 (Codex):", "spec §4.3", "spec §4.5.2") or a phrase like "The spec requires". Someone reading the file gets nothing from those tags without the document open, and section numbers break when the document is reorganized.

The approach is to remove the tag and keep the sentence that describes the behaviour. "SPEC-007: context window usage (0-100)…" becomes "Context window usage (0-100)…". Where the text names a concept, as with "Append-Only Timeline Tail Maintenance", I keep the concept name because it still means something, and drop only the section number. "The spec requires the UI to show the turn" becomes a plain statement of the need: the UI has to show the turn from the moment the user sends. I could delete these comments entirely, but they record why the pending-turn swap and the loading flag exist, so rewriting is better than removing. An alternative is to link to the spec, but that keeps the dependency the task asks to drop.

Two comments need more than a trim. The CommandText note says its purpose is to keep "ToolCallTile" from becoming a JSON dump "with ReadableCommandSummary". Those names belong to a UI layer this model shouldn't know about, and I haven't checked that they still exist. A neutral wording says the tool entry's title should not turn into a JSON object dump. The DetectGeneratedMedia comment only mentions agent message deltas. I should confirm where it is called from before rewording it. If it is also fed tool output text, the comment should say it scans both agent message and tool output text.

No identifiers, signatures or behaviour change, so no test behaviour moves and nothing new needs pinning down. A build and the existing tests are enough to confirm nothing broke. It is still worth searching the rest of the project for other "SPEC-" or "spec §" references. The same cleanup likely applies there, though this file is the one in scope now.